When saving a game fails partway through, the save file stays locked by the game. Later save attempts or other programs cannot open or overwrite that file until the game exits. A failed save should still release the file, while showing the same error message as now.

The save routine creates an XmlWriter with XmlWriter.Create(flname, settings) inside the try block. It writes the root element, named after shortflnm, and the rest of the document. The writer is a local declared inside the try, so the catch(Exception) handler cannot see it. When anything throws after the writer is created, for example an invalid XML name from shortflnm, the handler only shows "there was an error writing your saved game." The writer is never closed, so the underlying file handle stays open until finalization.

I'll move the declaration of w above the try, starting at null, and assign it inside. In the catch I'll close it when it is non-null. The null check matters because Create itself can throw, and then there is nothing to close. A using block or finally would be neater, but I'm keeping the existing try/catch layout. I don't know how the success path closes the writer, so a finally could close it twice. Calling Close on a writer that is already in an error state could throw again, and that probably still needs a look. A test should force a failure after Create, such as an invalid root name, then check that the file can be reopened or overwritten and that the message still appears.